The wrapper for the Z67_IV_BOM_Routing_Steps_DUP table looks up its table through a global `Dictionary` name instead of the dictionary root that the other table wrappers use. It should resolve both the global table and form-scoped tables from that same root, so field access reaches the right table buffer.

The wrappedTable getter builds the table lazily on first access. When formName is null it takes the table from global::Dictionary.Tables. Otherwise it takes it from global::Dictionary.Forms[formName].Tables. The global:: qualifier points at a top-level `Dictionary` name rather than at the `root` member the sibling wrappers go through, so it probably resolves to the wrong thing or fails to bind at all. The other wrappers are also inconsistent: some use this.root, one base.root, and one a fully qualified Microsoft.Dexterity.Bridge.Dynamics.root. I'll write a plain `root.Dictionary` in all of them, so every wrapper binds to the same inherited root.

I'll keep the null-versus-form branching and the lazy caching exactly as they are. The comment's promise that a bad form name fails at first field access, not in the constructor, also still holds. The wrappers not yet touched still need a look for any of these variant spellings. A test should check that with a null form name the global table is returned. With a valid form name it should return that form's own table. Repeated access should return the cached instance.